On the manager-account and member-group admin pages, a signed-in manager whose role lacks the add, edit or delete right can still make those changes. They just post the page's button events directly: change a manager's password, add or delete a manager, save a member group's rights, add a group or delete one. These actions should be refused with the usual "您无此权限" message and leave the data untouched, matching the checks other admin pages already apply. A regression test should cover this.

The Manager page's row-updating, row-deleting and save handlers run their database work as soon as the event fires, once IsValid passes where it applies. The MemberRole page's delete handler does the same, and so do the two handlers that add a group and save a group's rights. Hiding buttons in the UI does not help when the postback arrives anyway. The fix is to call ManagerLogin.ValidateRole at the top of each handler, before anything reads DataKeys or touches the database. That means D_Manager.aspx_a, _b and _c for add, edit and delete, and the D_MemberRole.aspx keys for the group handlers. A failed check sets Msg to the error style and text, updates MsgUpdatePanel and returns. This follows the pattern the Menu, Vote and log handlers are getting, so no new helper is needed.

The test I'm adding works through a browser logged in as a manager created with an empty role list. It creates a target manager and inserts a memberRole row whose RoleList is "x". For the manager it clicks edit, then posts UpdateBt with a new ChangPassword. It then posts Save with a new name and password, and then DelBt. Each response must contain "您无此权限".

The database assertions matter more than the message. The target's Password must still equal AdminMD5, and only one manager may match the name prefix, which shows the extra add did not land either. For the group, after edit/Save with a checkbox2 value, AddClass with a suffixed title, and DelBt, RoleList must still be "x" and the title prefix count must stay at 1.